When a menu opens over a running game state, the state is told when it resumes after the menu closes, but nothing tells it that it was paused when the menu opened. States need both calls, in order, so they can stop and restart their own timers, music or input while a menu is up.

The test state logs BeginRun, EndRun and OnResume, and the menu test expects the log A1.EndRun, A2.BeginRun, M.BeginRun, A2.OnResume. OnPause is not overridden there, so nothing records whether the state is notified when the menu takes over. I add an OnPause override that logs like the others. I then expect A2.OnPause to sit after A2.BeginRun and before M.BeginRun. That order pins down two things. The pause reaches the state that is current when the menu is loaded, not the one that just ended. It also arrives before the menu's own BeginRun, so the state is quiet by the time the menu starts.

The game's menu-loading path probably needs to call OnPause on the current state at that point. I still need to check that it does, and that it does not call it twice. The rest of the test should stay as it is: CurrentMenu is null after dispose, Step advances by one, and loading another stage still throws InvalidOperationException.